When the diagnostics tool sends a help-desk ticket, only the diagnostics archive is attached. The crash dumps that Windows Error Reporting writes to the dumps folder are left out, so support has to go back to the user to ask for them. The dump screens can turn that dump collection on. We want every .dmp file in the dumps folder compressed the same way the dump screens compress dumps, and attached to the same ticket as the archive. When the folder is missing or empty, the ticket should still be sent as it is today.

Right now `SendDiagnosticsStrategy.Execute` builds the diagnostics archive through `LorbeRelDiagnostics.CreateArchive` and keeps it open as a stream. It then builds the help-desk request with that archive as its attachment and sends it through `IHelpDeskClient.SendTicket`. Once that is done, it logs where the archive sits on disk. Nothing looks at the folder where Windows Error Reporting leaves crash dumps, and the strategy doesn't even know where that folder is. That gap explains why dumps never reach the ticket. The strategy has no dependency that knows the path, and it has nothing that can compress a dump.

The dump screens already compress dumps with a compression manager, so I'll inject that same `DumpCompressionManager` here instead of writing new zip code. That keeps the attachments in the format support already sees from those screens. I could have added the dumps folder to the `DiagnosticsSettings` folder list so its contents end up inside the archive. But raw dumps are large, and support expects separate compressed dump files. So the dumps folder becomes a plain string constructor parameter, and the IoC registration supplies it as `dumpsFolder` from `DumpsFolder()`. I'll write a small private helper that checks whether the folder exists, then compresses each `*.dmp` into a zip beside it using `Path.ChangeExtension`, and opens each zip as an `Attachment`. After the request is built, those attachments get appended to its attachment list.

There are edge cases to keep in mind. If the folder is missing, the helper should return an empty list rather than throw. The zips stay on disk next to their dumps, the same way the archive does. A later run will find the same .dmp files and compress them again, and I assume `CompressAsync` overwrites the existing zip, though I should check that. I'm trusting the upload to dispose the dump streams, and I still need to look at how `HelpDeskClient` handles them. The compression happens before the `try`, so if it fails, the archive-path logging in `finally` won't run. I'll keep that in mind.

Beyond this class, the container registration has to pass the dumps folder, and the compression manager must be resolvable in the tool's container. I still need to check that second point. Tests should cover three cases. With two .dmp files in a temp folder, the ticket carries the archive plus two attachments named after the zips, and each zip sits beside its dump. With no folder, the ticket carries only the archive. Non-.dmp files are ignored.